The palette's custom item drawing creates a new bold font every time it draws a search-match highlight or a selected item, and never disposes it. Each repaint leaks GDI handles, so a long session can exhaust them and destabilize the host. These fonts should be released after each draw.

In the owner-draw code for palette items, the highlighted match text is drawn with a bold System.Drawing.Font that is built inline in the DrawString call. In the non-match branch, a selected item likewise gets an inline bold font, while an unselected one uses e.Item.Font. Neither bold font is ever disposed. Fonts wrap GDI handles, and this code runs on every paint of every visible item, so handles pile up until the finalizer gets to them, if it ever does in time.

I wrap the match font in a using block next to the existing brush using. For the selected case I want to keep a single draw call. C# accepts a null resource in a using statement, so I can declare the font as the bold font when sel is true and null otherwise, then pass it with a fallback to e.Item.Font. That way the item's own font, which belongs to the item, is never disposed. Caching one bold font per control would save the allocations, but then I would have to track font changes, so I am leaving that for later. A test should confirm that selected and unselected items still render, and that repeated repaints do not grow the GDI object count.